Two panel classes each carry an identical copy of the Invoke override that works around Mono running Invoke on the calling thread when a control has no handle yet. This duplication should be consolidated into one shared place so the workaround is maintained once and any other control can use it, with behaviour unchanged.

Right now each of these panel classes hides Control.Invoke with a new Invoke. It walks up the Parent chain while the current target has no handle and a parent exists. If the walk moved, it calls Invoke on that ancestor; otherwise it calls base.Invoke. The point is Mono: when a page has not been shown yet and so has no handle, Mono runs the delegate on the pool thread the service event came in on. The walk routes it to the thread of the nearest ancestor that has a handle, which matches Windows. The second panel class holds the exact same loop and comment.

I'll move the loop into an extension method on Control in ClassExtensions, which already holds small helpers for controls and will need a using System for Delegate. Both overrides then just delegate to it. The comment describing the Mono problem moves with the method, and the class comments point to it. Inside the extension, target.Invoke on a plain Control reference is the base Invoke even when target is the panel itself, because the new method only hides. That means the special case for target == this can go without causing recursion.

Behaviour must stay the same in both cases: when no ancestor has a handle, the loop stops at the root and invokes there, as before. A test should build a parent with a handle and a child without one, then check that a delegate invoked from a worker thread runs on the parent's thread.